When an IES file puts the horizontal (azimuth) angles on the same line as the vertical (polar) angles, the parser does not read the trailing values as azimuths. Angles and candela values then come out wrong. The parser should honour section boundaries inside a line, so that compact files import correctly.

The line loop sets maxCounter from the parse mode once, at the start of each line. When counter reaches that limit, the parser resets counter and advances switchCounter to the next section, but maxCounter keeps the old section's limit. So if the polar angles end partway through a line, the azimuth values after them are counted against the polar count. The azimuth section then closes at the wrong point, and the candela values fill the wrong slots.

The fix I want is to recompute maxCounter right where switchCounter advances. The next section after polar is Azimut, so its limit is AzimutCount. Every later section is a candela block of PolarCount × AzimutCount values. I could instead re-read the mode in one place per token, but updating the limit at the transition is smaller and matches the existing flow.

A test should join the polar line "0 45 90" with the azimuth line "0 180". It should then assert that the azimuth angles are 0 and 180 and that the candela grid is unchanged.